The sign-in tests check wrong passwords and bad emails, but nothing checks what happens when the API server cannot be reached at all. Add a test showing that signing in then gives the user a connection error and keeps them off the main tabbed screen.

The existing tests drive the login view model through `OpenLogin()`. They set `Email` and `Password`, execute `LoginCommand`, and wait with `Until(...)` for `Said(...)` to report a message. Those tests cover credential problems. None of them covers the network failing, which is probably the most likely failure in the field. The app reads its API address from the `VISITORUSERAPP_API_URL` environment variable, so I can point it at a server that does not exist without mocking the HTTP layer.

I need an address that reliably refuses connections. A hard-coded port could be in use on some machine, so I'll bind a `TcpListener` on loopback with port 0, read the port it gets, and stop it. That leaves a port that was just free and now has no listener. Then I'll sign in with valid-looking credentials. The test should check two things: the user sees "Unable to connect", and `Application.Current.MainPage` is not a `TabbedPage`, so a failed request never counts as a successful login. I still need to check that the variable is re-read on each login rather than cached at startup, and whether other tests reset it afterwards.